Forms groups keep whatever members they had when last imported, so once the directory server (LFDS) changes a group's membership, Forms stays out of date. Administrators need a way to ask the routing engine to re-read group members from the directory, and to check whether that sync is running, completed or failed.

The routing engine service offers operations such as scheduled-report triggers, but nothing that refreshes group membership from the directory. The work itself goes into a shared helper that reads each active group's members from LFDS, with the server options and the decrypted password, and replaces the group's cf_users. The service needs two operations on its contract: one returns the helper's status, and one starts the sync. A directory read over many groups can be slow, so the start operation is one-way and runs the sync on FormsTaskFactory under RoutingEngineAppContext instead of blocking the caller. Errors go to FormsLoggingService, and the helper records Failed.

One edge case is a race. If the status is set only inside the background task, a caller that polls right after the start call could see the previous Completed or idle value. So I set InProgress before the task is queued. A null groupSids means every active group. The client proxy needs matching methods. A test should have the service start a sync for one group, poll until the status leaves InProgress, and then check three things: the status is Completed, a directory member has been added, and a stale member has been removed.